The player controller looks up the Image component on the jump button and the two slider marker objects every time it changes their colour. It should hold those images directly, with no repeated lookups. The sibling UI scripts should use the plain Image name and clearer flag names. Behaviour must stay the same: jump button opaque at start and hidden later, slider markers invisible.

Right now PlayerController calls GetComponent<Image>() on BtnJump in its setup and again in DisappearBtn. It does the same for sliderBLeft and sliderBRight when it makes those markers transparent. Each call is only used to set a colour, so the fields may as well be typed as Image and have .color set on them directly. That means the declarations of BtnJump, sliderBLeft and sliderBRight have to change type. It also means the Inspector assignments in the scene need a look, because changing a serialized field's type can drop the existing reference. Reading sliderBLeft.transform.position and sliderBRight.transform.position should still work on an Image, and gageBtnSet stays a GameObject for SetActive. I could cache the components in Start instead, but typing the fields directly is simpler and makes a wrongly wired object fail visibly.

Alongside this, SplashController and SoundButtonController already import UnityEngine.UI, so the fully qualified UnityEngine.UI.Image can just be Image. In SoundButtonController, isImageOn actually stores the "isSoundOff" preference, so I'm renaming it to isSoundOff. A check should confirm that BtnJump is opaque after setup and fully transparent after DisappearBtn. It should also confirm that both slider markers have alpha 0 while their x positions are still read correctly.